When opening a debug file fails, opendebug reports the failure through error.log. Logging the error itself opens errorERR.log through opendebug, so if that open also fails, the calls recurse without end until the process dies. A failed open should be reported once, without the program crashing.

Right now opendebug wraps the open in a try, and on failure it calls error.log with the message and stack trace while leaving debugfile unchanged. The doc comment says log and hlog use opendebug for errorERR.log. So when that file also cannot be opened, error.log calls opendebug, which fails and calls error.log again. That chain has no bottom and probably ends in a stack overflow.

I'm adding a static flag that is set while the failure report is being written. A nested failed open then skips the report instead of recursing. I'd rather put the guard at this single report site than make log skip opendebug, because log's other callers still need to reach errorERR.log. The flag is static and not thread-aware, which fits the static debugfile slot. I clear it after error.log returns. A test should make every open fail and check that opendebug returns, that error.log is reached once, and that a later failure is reported again.